The Project Explorer no longer builds now that a tree node carries its element under the general data-element type. Dragging a position, either beside another entry or into a component, must still detach that element from its parent's list, so the data and the tree stay in the same order.

In both drag-and-drop branches, the code removes the dragged element from its parent's list by passing selectedItem.Element to List.Remove. The node's Element is now typed as DataElement. The parent's List is probably a collection of StructureElement, so Remove no longer accepts that argument. Each branch already casts the same object to StructureElement and keeps it in selectedElement, so I pass that local. The cast is still needed anyway for the parent lookup, and a second cast would repeat it.

This does not change which object is removed, because selectedElement and selectedItem.Element are the same instance. The other sites need the same fix: the import wizard's removal and the IndexOf call used when pasting clones. A test should drag a position before another and into a component, then check that the data list order matches the tree's Items order.